Families with round duct connectors are wrongly flagged with S04. Such a family is, for example, a fan family whose connectors are in the HVAC domain and carry a diameter value. The validator treats them as having pipe connectors. Only piping-domain connectors should count as pipe connectors, so that air equipment gets no pipe-related violations.

The check that decides whether a connector is a pipe connector first looks for a pipe system classification. If there is none, it falls back to RBS_CONNECTOR_DIAMETER_PARAM and returns true whenever that parameter exists and has a value. Round duct connectors also carry a diameter, so an HVAC connector with a diameter passes this test. It is then treated as piping, and S04 fires on it. The fix is to require c.Domain == Domain.DomainPiping for the diameter fallback. I am not dropping the fallback, because piping connectors without a classification still need it. I also leave the classification checks before and after it alone. I will update the comment to say why the domain guard is there.

For the test, I reuse the radiator fixture but switch its domain to DomainHvac and give it a diameter of "0.66". I validate it under a fan-style name and assert that S04 is absent. This sits next to the existing duct-only case, and the radiator assertions stay as they are.